The user-management, password-reset, Excel market upload, factor threshold and OLAP export endpoints are meant for signed-in administrators. Only the very first account should be creatable without a session. The API tests don't reflect this: they call these endpoints from anonymous clients, and nothing checks that a caller without a session is refused or that stored passwords are bcrypt hashes. The tests should act as a signed-in admin. They should confirm that anonymous calls are turned away and leave the data unchanged, and that password hashes are bcrypt. A regression in access rules or hashing would then fail the suite.

Right now the endpoint tests open plain clients with `_app.Browser(ip)` and post straight to `/api/users`, `/api/admin/reset-password`, `/api/admin/market/upload-excel-stream` and `/api/admin/factors/update-threshold`. They pass as long as those routes accept callers with no session. Once the routes require an admin, every one of these tests would fail at its setup step. Worse, while they stay anonymous they say nothing about who is allowed to call what.

The fixture already has `SignedInAdminAsync(ip)`, which creates an admin and returns a cookie-bearing client. So the natural move is to swap the anonymous setup clients for that helper, keeping the same per-test IPs so the login lockout counting stays isolated. The fixture also has to work once `/api/users` is closed. It is changing to clear `workspace_account`, create the first admin anonymously the way a first sign-in would, and then have that admin create every later account. I lean on that instead of seeding accounts directly in SQL, because it exercises the real bootstrap path.

For the refusal checks, I reuse an anonymous browser on the same IP. The responses differ by route. POST `/api/users` answers 401 because accounts now exist and the first-account path no longer applies. The other routes redirect to the login page, so I assert Redirect for them. A status code alone doesn't prove nothing happened, so I follow up on the data. After the anonymous PUT and reset-password attempts, signing in with "Third1234" must still redirect, which shows the password stayed as it was. After the anonymous threshold update, `calibration_state` must still read "DRAFT", and I check that before the signed-in admin touches the factor. The export route also gets an anonymous GET that must redirect.

For hashing, I add a small local `StoredHash()` that reads `password_hash` for the test's user. I assert it starts with "$2" both after creation and after the PUT that changes the password, so a plain-text or different-scheme hash on update can't slip through.

The Excel test needs one subtle adjustment. I post the same multipart form anonymously before the real upload. The current assertion selects a single `disparate_ratio` for the ticker, so if the anonymous call leaked a row the query would just return one of the two rows and still pass. Summing the column makes a duplicate insert show up as 0.10 instead of 0.05. The catch is that the form content is sent twice. It is buffered byte content, so it should resend, but I'll confirm the second post still carries the file.

The remaining question is how these tests interact with the rest of the suite. `WebPagesTests` creates a user through the API in its lockout test, so it needs the same switch to a signed-in admin. Any other test that posts to `/api/users` anonymously probably does too. The fixture wipes accounts at startup, so tests must not rely on pre-existing accounts. The endpoints themselves still need a look to confirm the authorization policy and the first-account exception behave as these assertions expect.